Exporting Lifecycle logs fails when the share password or workgroup contains XML-special characters such as `&` or `<`. The values go into the request body as raw text, so the request is malformed. These characters should be carried through as literal text so such credentials work.

This method fills an `inputParameters` dictionary and hands it to `FormatInputParameters`. The comment there says the dictionary is formatted into the method input in enumeration order. Password and Workgroup go in exactly as the caller passed them. A password like "p&ss<1" or a workgroup like "R&D" therefore becomes bare markup inside the XML input, and the request is malformed. I'll pass both values through `System.Security.SecurityElement.Escape` before adding them. I'm keeping the dictionary order as it is. The same kind of escaping is going into the boot-media, vFlash and DUP-path request builders, so the approach stays the same across the project.

One thing to check is whether `FormatInputParameters` already escapes values. If it does, escaping here would double-encode them, so I need to confirm it doesn't. A null Workgroup probably still ends up null after `Escape`, so that case behaves as before. The other parameters are untouched by this change and still need a look. The test should call `exportLCLogs` with "p&ss<1" and "R&D" and confirm the export still returns an empty error string.